On the delivery-by-delivery-advice form, changing the outbound or inbound warehouse does nothing, and pressing a key in the box-number field does nothing. Those controls should react to what the user types or picks, so the form follows the input and box numbers can be entered from the keyboard.

In the designer code, selWarehouse_No, selWarehouse_In and txtBoxNo are created and given their properties, but no event is wired to them. Whatever logic the form is meant to run when a warehouse changes or a box number is keyed in therefore never fires. That is a wiring gap in InitializeComponent, not a problem in the controls.

I will subscribe selWarehouse_No.TextChanged and selWarehouse_In.TextChanged to EventHandler methods, and txtBoxNo.KeyDown to a KeyEventHandler. I am doing this in the designer file rather than in the constructor so it follows the form's existing pattern. The handler methods, selWarehouse_No_TextChanged, selWarehouse_In_TextChanged and txtBoxNo_KeyDown, probably still need to be written or checked in the form's code file, or it won't compile. TextChanged can also fire when the form fills these controls itself while loading or cancelling, so the handlers should probably tolerate Browse status. A test should confirm that changing each warehouse, and pressing a key in the box number in Edit, produces the expected effect.